Registering a protocol handler currently forces every call site to cast the state flag to int, as in `(int)PrtclState.GAME`, or `(int)PrtclState.LOGIN | (int)PrtclState.GAME` when a handler is valid in more than one state. The casts add noise across every protocol module (team, marriage, homeland, misc and others), and they throw away the enum type, so any integer is accepted. Call sites should pass `PrtclState` values directly, combining them with `|`, and each handler should still be registered for the same states as before.

In the team module, every `RegisterHandler` call builds a `HandlerStub` with `(int)PrtclState.GAME`. The constructor's second parameter is an integer mask, so the cast is needed. Other modules do the same, and the misc module ORs casted values to cover both the LOGIN and GAME states. The problem is not behavior but the signature. Because the stub takes a plain int, any number compiles, and the reader has to know it means a `PrtclState` mask.

I'll change the `HandlerStub` constructor, and probably the field it stores, to take `PrtclState` instead of int. Then these call sites pass `PrtclState.GAME` as is, and combinations like `PrtclState.LOGIN | PrtclState.GAME` keep working, since C# allows `|` on enum values. An implicit conversion or an extra int overload would also remove the casts, but it would keep the loose typing. It would also leave two ways to register, so I'm choosing a single typed parameter. Combining states relies on the enum being a bit-flag set, so I need to check that `PrtclState` has distinct power-of-two values, ideally marked `[Flags]`. Wherever the stub compares its mask with the current state, the check has to be moved to enum-typed bitwise operations, or cast in that one place.

Every module that registers handlers must be updated in the same change, or the build breaks. That covers team, league activity, marriage, team platform, homeland, misc and any remaining ones. A test should confirm that a GAME-only handler still fires in GAME and not in LOGIN. It should also confirm that a LOGIN|GAME handler fires in both states.